The method that every formula function token overrides to compute its value is named AddSubscriber, which reads like event plumbing rather than formula evaluation. That makes the calculation code hard to follow and search. The method should be renamed Evaluate on the base class and every override and call site, with behavior unchanged.

In this class, FindHelper's override of AddSubscriber just forwards four of its five arguments, together with FArgCount, BlogUrlBox, Interfaces, SomeLocalTime and Registries, to TestOrderBy and returns the result. Throughout the token hierarchy, this override is what computes a token's value. The other overrides are the same kind of thing: constants return their stored value, the NOW-style function returns the current OADate, and unimplemented functions return #N/A. The name suggests registering a listener, so readers misread it. That is the whole problem.

I rename it to Evaluate and leave the parameter list and body untouched. Renaming only this class would break the override, because the base declaration and every sibling override have to change in the same step, as do explicit base calls such as base.AddSubscriber in HttpEndSend. Any callers of the method probably need the same rename; I still need to search for them. This is purely a rename, so the existing formula-calculation tests should pass without changes, and the build succeeding confirms that no override was missed.